Marking a lab as completed does not reliably reach the save file. On a fresh save nothing is ever recorded, and on other saves a lab can be recorded twice or missed. Each completed lab should be stored exactly once, so the campaign map opens on the first unfinished lab.

The method that records a completed world walks the children of the "puzzle" element, but the loop body is written backwards. When a child's first attribute equals worldNumber it continues. Otherwise, on the first child that does not match, it appends a new "world" element, saves and returns. So when "puzzle" has no children, the loop never runs and nothing is saved. Whether the world gets added depends only on the first non-matching child, not on whether the world is already stored, so duplicates are possible. The loop also parses Attributes[0] of each child it reaches, whatever its name.

I'll turn the loop into a pure lookup. It returns early only for a node named "world" whose number matches. The create, append and SaveFile steps move after the loop, so a world is added once when missing, including on an empty save. Other kinds of children are skipped rather than parsed as world numbers. A test should save a fresh game, mark lab 0 completed, restart, and check that the map opens on lab 1. Marking the same lab twice should leave a single entry.